Two different classes are both called ScreenHost, one in App.Core and one in App.Widgets. Screens such as CredentialsScreen take both in their constructors. That makes signatures confusing and forces fully qualified names. The App.Core class, which owns the player screens, should get a distinct, descriptive name.

Today CredentialsScreen's constructor takes an App.Widgets.ScreenHost as its base host and an App.Core.ScreenHost that it keeps in its screenHost field. The same pairing appears in PassiveScreen, GoogleSignInScreen, RegistrationScreen and ConnectScreen, and UserSelectScreen also holds the core one. The App.Core class owns the player screens, the overlay manager and the session, and it exposes state ids such as UserSelectState, LoadUserState and NewUserState. Naming it UserScreenHost says what it is and leaves ScreenHost to the widget host. I rename the core class rather than the widget one because the core class is the one with the narrower, user-specific role.

This is a pure rename with no behaviour change. In this file only the field type and the constructor parameter change, and this screen's field keeps its name. Every other reference has to follow: the class declaration and constructor in App.Core, the parameter types in the other screens, and static state lookups like App.Core.ScreenHost.UserSelectState. Files I haven't checked probably reference it too, so I'll search the whole project. A clean build is the main check, and existing screen-navigation tests should pass unchanged.